Today the host loads the Illegal Rave mod only when a `rave on|off` command first runs, and then reaches into the mod's private look-up to reset it. That is not how the game loads installed mods. The rave mod should be installed when the host starts, through a `--rave` argument, so it is present before the first frame. Tests should be able to start such a host as its own process.

The test helper RunProcess starts host.dll with `--data` and a temp directory and nothing else. It takes a preferences file and a list of commands. The rave test runs its own process only because the mod stays loaded once the `rave` command loads it. Now the mod has to be installed at start with a `--rave` host argument, so the helper needs to pass extra host arguments. I am adding an overload that takes a string array of host arguments and places them after `--data DIR`. The existing signature forwards to it with an empty array, so every current caller keeps working.

The host's argument loop also needs the new flag, and `rave` should print a hint when the mod is missing. The mod-side visibility change acts only when the hide state actually changes, so the other visibility gates are not undone every frame. The test should still check the hidden, visible, hidden, visible sequence when started with `--rave`.